Every startup-settings Restore must special-case a missing registry key because the shared readers fail on a null key. Each Restore therefore carries a duplicated branch that copies the defaults by hand. The readers should accept a missing key and return the default, so Restore reads each setting the same way whether or not the key exists.

Today GetBoolean, GetInt and GetFloat on SysStartupSettings call key.GetValue(name) directly. A null key throws, even though OpenSubKey returns null when the subkey has never been written. That is why each Restore I know of opens the key and branches on null. One branch copies every other field from defaults. The other calls the readers with those same defaults as fallbacks. Both branches clear the characterize flags. The two paths are meant to agree, so the duplication only adds places where they can drift apart.

I want the readers to treat a null key like an absent value and return def. With that, each Restore collapses to one straight sequence, with the characterize flags still forced to false first. I'm putting the check in the readers, not in a wrapper or a new helper, because every caller already routes through these three methods. The rule is worth a comment on the readers themselves. Tests should cover null-key calls returning each default, and a present key still converting stored values with the invariant culture. Any other Restore overrides should probably be checked for the same branch.